The component controllers do not build together. This class keeps its own copy of the component status enum, which clashes with the shared one in the same namespace. Subclasses also have no base constructor that accepts the warning callback, and no common step entry point to implement.

Today this base class declares its own CompStatus enum with NOT_READY, READY, ACTIVE, ERROR, CANCEL and COMPLETE. It starts _m_CompSts at COMP_STS_NOT_READY. Another file in the MuxCtrl namespace now defines CompStatus with COMPLETE = 2 and CANCEL = 3, and FuncCode is built on COMPLETE and ERROR. Two types with the same name in one namespace will not compile. I will drop the local enum and use the shared one. That means the initial state becomes COMP_STS_NORMAL, which is probably the shared "idle" value. The numbers differ from the old enum, so I still need to check any code that casts or stores CompStatus as an integer, or refers to READY, ACTIVE or NOT_READY.

The FS and other component subclasses call base(pWD) and override CallNextFunc and Complete. So the base needs a protected constructor that takes MuxBase.WarningDelegate and forwards it to MuxWNotice. It should also keep the delegate in m_PTWD, which is probably the field used elsewhere for warnings. It also needs an abstract public CallNextFunc returning CompStatus. A test should confirm that the project builds, that a new component reports COMP_STS_NORMAL, and that the warning delegate passed in is the one that gets used.